On the original-size image window, dragging the pointer off the picture still fires mouse moves. The code then reads pixel values outside the image and can fail. Separately, the context menu's copy action runs on any click on the strip, not only the copy item. Both should behave correctly.

Right now pictureBoxOriginalSize_MouseMove copies e.X and e.Y into px and py and reads form1.imf[py * form1.nx + px]. The only guard is a comment saying the pointer must stay inside nx by ny. While a mouse button is held, the control keeps getting moves with negative or too-large coordinates. That index is then wrong, or out of range. My fix is to return early when X or Y is negative or at least nx or ny. Then the status text keeps the last valid point, and px and py are not updated. I prefer this to clamping, which would report a border pixel the user isn't on.

The designer hooks contextMenuStrip1_Click to the strip's Click. I will move it to toolStripMenuCopy.Click. The sibling form needs the same change on menuItemValueCopy. A test should move to (5,64) after a valid point and check the status still reads (5,2).